In the report grid control, the local variable that holds each column's property name is called `binding`. That reads as if it were the `Binding` object, not the path string or the sort-field override. Rename it so the loop that builds the column list is easier to follow. Behaviour must not change.

While looping over the grid's columns, the code takes each `DataGridTextColumn`'s `Binding`, casts it to `Binding`, and stores `Path.Path` in a local named `binding`. For a `ReportColumn` with a non-blank `UseThisFieldForSorting`, that value is replaced by the override. The final string feeds `ColumnPropName` on the new `ColumnEntry` and goes into `columnNames`. So the local is a property name, never a binding. Worse, the name `binding` sits right beside `textColumn.Binding` and the `Binding` type, which makes the code misleading to read.

I'll call it `propertyName`, matching the `ColumnPropName` field it fills. This is a pure rename inside the block. The null check on `textColumn.Binding`, the cast, the sort-field override and the header fallback all stay the same, and nothing outside the block uses the local. There is no new behaviour to test. Existing tests on the column list, probably checking that `ColumnPropName` follows the sort-field override, should still pass unchanged.